In converted Word documents, the page background image does not reliably stay behind the rest of the page. The background has opaque patches where the original text was erased. When Word stacks it above the text boxes or the table, those patches cover the very text that was rebuilt on top of them, and the page looks blank in places. Page images have the same stacking problem. The background should always sit at the back, the page images above it, and the text boxes and tables in front. The result should be the same whichever way Word resolves the layering.

Today CreateWordBackground and CreateWordImage both go through CreateWordPicture. That method builds a DrawingML anchor: a Drawing with a page-relative offset in EMU, WrapNone and BehindDoc set to true. It passes the id as RelativeHeight, so a later id sits above an earlier one. The background gets its own id at offset zero with the full page extent. The images get their scaled position and size, and each dimension is clamped to at least 1 EMU.

The text boxes, judging by the new doc comment and the test, are VML shapes ordered by a z-index at depths below 500,000,000. So the page mixes two layering systems: DrawingML relativeHeight with behindDoc on the pictures, and VML z-index on the text boxes. How Word merges the two orders is not something I want to rely on. The background can end up in front of the text boxes, and its opaque erased areas then hide them. That is the cause. The fix is to put everything on a single ordering scheme.

I could try to tune RelativeHeight against the text boxes' z-indexes, but that still depends on how Word reconciles the two schemes. Moving the text boxes to DrawingML would be a much bigger change. Instead I will emit the pictures as VML too, a Wordprocessing Picture wrapping a Vml Shape with ImageData that points at the same relationship id. Their position goes into the style string: absolute, page-relative margin-left and margin-top, width and height in points, and z-index set to the negated depth. Every shape then lives in one z-index space. The background gets depth 1,000,000,000 plus its id and the images get 500,000,000 plus their id, so both stay behind the text boxes' range. Stroked is false so no outline is drawn. The numbers are formatted with the invariant culture to two decimals, because a comma decimal separator would break the style. The shape ids get readable prefixes, ZalsaRia_Background_ and ZalsaRia_Image_, so they can be found later.

There are edge cases to weigh. The background is sized in EMU by its caller, so I divide by 12700 to get points. The images are already in points, so PointsToEmu drops out of this path, and it may become unused, which needs a check. The old clamp to at least 1 EMU goes away, so a very thin image can be written as 0.00pt wide or high. That is worth a look. Within the image band, the larger id now means the larger depth, which puts it further back. That is the reverse of the old rule, where a later id lay above, so I need to check whether overlapping images depend on their order. The Drawing, Pictures and Wordprocessing-drawing aliases are no longer used and can go.

Both factory methods now return Picture instead of Drawing. The call sites that put them into runs need checking, to make sure they still compile and still place the picture where the Drawing used to go. The doc comments also need updating to describe the new layering.

The conversion test should pin the invariant itself, not the exact numbers. It collects every VML shape in the body and reads the z-index out of each style. It expects exactly one shape whose id starts with ZalsaRia_Background_, and it checks that every other shape, text boxes and images alike, has a smaller depth than the background.